In the secondary navigation collection list, image-link rows show the wrong picture after scrolling. When a row is recycled, it keeps whatever image it first loaded, not the image for the link now bound to it, so users see mismatched thumbnails. Separately, the text-link row can crash when a recycled view has no tag set. Image rows should always show the current link's image, and a text-link row should handle a tagless recycled view by inflating a fresh one instead of throwing.

Right now GetCollectionImageLinkView builds the GenericGlideRequestListener and starts the Glide load of imageUrl inside the branch that inflates a new view. When the adapter passes a convertView already tagged "collection-image-link", that branch is skipped and the view is returned with its old image. The comment above the branch even says a reused view shows the image it already holds, which is the bug users see. The touch hookup also lives in that branch, and it can stay there since it doesn't depend on the link.

I'll move the listener setup and the Glide call after the if-block so they run on every bind, fetching the ResizableImageView through convertView.FindViewById with Resource.Id.ivImage rather than the local ivImage, which only exists on the inflate path. By that point convertView is either the reused view or the freshly inflated one, so it's non-null. Glide.Into on an ImageView that already has a pending request should cancel the old one, which also covers fast scrolling where a stale load would otherwise land late. I'll keep the empty success and failure callbacks as they are and update the comment to match.

In GetCollectionTextLinkView, convertView.Tag.ToString() throws when a recycled view has a null Tag. Using Tag?.ToString() makes a null tag compare unequal to "collection-text-link", so we inflate instead of crashing. A test should scroll a list of image links with distinct URLs and check each row's image matches its URL after reuse, and feed the text-link path a convertView with no tag.